Passive skills cannot be levelled past 9. From level 9 onwards the skill panel treats every passive skill as maxed, its level-up cost reads 0, and the upgrade red point no longer appears, even though the level-up table has rows for level 10 and above. The lookup for the next level should find the right row at any level, so players can keep upgrading passive skills and the panel and red point show the real next-level data.

Every lookup into PassiveSkillLvUpData builds its key by joining the skill ID, the literal "00" and the target level through UtilTools.StringBuilder. That fits the table only while the target level is a single digit. Skill 1201 going to level 3 gives "1201003", which is correct. Going to level 10 it gives "12010010", but the table uses a three-digit level, so the row is "1201010". The lookup misses and returns null. In SkillPanel a null next-level template is read as "at maximum level", and the cost helper returns 0. The RedPoint check also skips the skill when its template is null.

I could pad the level to three digits at each call site. But the same string building already sits in four places: the panel's next-level lookup, the prerequisite-skill lookup, the cost helper and RefreshUpgradeRedPoint. Copying the padding into each one would leave the same trap for the next caller. I'd rather have GetPassivitySkillGradeInfo take the skill ID and the target level as separate arguments, and build the key in one place inside the data class with the level zero-padded to three digits. Every call site then passes the ID and level + 1 as it does now, without building a string. I still need to search the project for any other caller that joins "00" by hand. I also need to check whether the old string form of the lookup should stay.

A test should check that ID 1201 with level 3 resolves "1201003" and with level 10 resolves "1201010". It should also check the short-ID case from the red-point comment, where skill 5 looks up "5003" and "5010". A missing row must still return null, because that is how every caller detects the maximum level.